In the onsen scene, if I pretend to go along with Taisei's remark, the scene fails at once. The failure lines that are linked in after that branch never show, including Toby's "Jeez" line. The player should see those lines first and only then reach the scene-failed screen, so the failure reads as deliberate and complete.

Right now D4B, the branch after "(Pretend to go along with it) Oh yeah, so do I.", raises a Failure event on its own, right after Taisei's "Do you? I bet old Homo Lau would love to know that!" line. The script's comment even says so: the failure fires inside D4B before the link to failure_node is reached. So the sound, the idle_shirtless emotion change and the failure speech in failure_node are skipped, and the game goes straight to scenefailed_state. The fix is to drop that early Failure from D4B and let the branch go on through its link into failure_node. That node presumably raises the failure itself after its lines, but I still need to confirm it ends in a Failure event, or the scene would just stall.

The test should play the onsen scene along that exact path: "It's great.", "Ask Taisei what he's talking about.", "Thanks, Taisei." and then the pretend choice. It then keeps advancing while the state is gameplay_state and records every line. It should assert that a line starting with "TOBY Jeez" appeared, and that the final state is Game1.scenefailed_state. Checking both pins down the order, lines first and failure after, without tying the test to exact line counts or durations.